Several parts of the mahjong seat display show the wrong thing. Another seat's drawn tile is not set apart from its face-down hand. Flowers dealt with display off are lost when a new one arrives. Meld arrows do not point toward the seat the tile came from. Exchanging tiles leaves the drawn tile and the selection behind. Clearing waiting tiles wipes unrelated flags. The waiting row does not show how many of each tile remain. The hu and waiting rows overlap the three-line pool. A reset leaves the hand offset and the score showing. Each should match what the calls say.

Most of these come from state that is held in two places and only partly updated. The worst is the drawn tile. mPick doubles as "no drawn tile" when it is 0, but another seat's tiles are all 0 because they are face down. So AddHandleValue(0) is treated as no pick, and ShowHand sorts the tile into the hand instead of placing it apart. I will store a reserved value, HiddenPick (255), for a hidden draw. ShowHand maps it back to 0 for removal and display, and RemoveHandleValue clears the pick whenever it removes a tile while the pick is hidden. I do not want a separate bool, because every check of mPick != 0 already means "there is a drawn tile" and can stay as it is. A test should draw a 0 onto a four-tile hidden hand and see the last tile move out to the drawn position, then return after RemoveHandleValue(0).

RemoveSelectedHuanPai takes tiles out of mHand directly. That skips the pick bookkeeping, so a swapped-out drawn tile stays as mPick. It also never clears mHuanSelected, so the raised state sticks. I will copy the selection into mHuanRow, clear the selection, and route the removal through RemoveHandleValue. That drops the pick and redraws the hand. The test picks 3 as the drawn tile, swaps 1, 3 and 5, and expects five tiles left. A later selection must then behave on its own.

For waiting tiles, ClearWaitTingPais clears mWaitTing before ResetWaitTingFlag runs. ResetWaitTingFlag calls HideHuanFlag, which probably clears every flag, including safe-tile flags. I will reverse the order and have the reset unflag only the hand tiles whose value is in mWaitTing. The edge case is a value that is both safe and waiting. The test must keep the 1s marked safe after the waiting 19 is cleared. XuWanTingPais only clears values, so the Ting row keeps stale tiles. Calling ClearTingPai instead fixes that. SubTingValuesOnHu lowers counts without redrawing, so it should finish with NewRefreshTingPais. That refresh should also fill each tile's "left" label with its remaining count. This assumes every Ting tile prefab has a "left" child, which I should confirm.

Layout needs fixing too. The pool occupies 200 to 400, yet HuPais sits at 300, OutCard at 400 and Ting at 500. I will move them to 500, 600 and 700 and read every row position from rowY. PressTingObj and SetUersHuPaiScore currently hard-code 500 and 300, and those hard-coded values would drift. Any Lua or other code that expects the old HuPais height of 300 needs a look; the existing test for it changes to 500. ResetHuPaiList should also blank the score label if one exists.

SetOutHua builds its list but never stores it in mHuaPais. A hidden deal of flowers is therefore forgotten, and the next AddToHuaPais shows only the new flower. Storing the list fixes this, and the test expects "70 72 71". Meld arrows are switched on but never rotated. I will set a z rotation of 90 for ToLeft, -90 for ToRight and 0 otherwise, and check the quaternion z values from three melds.

Finally, Reset assigns mMode directly. Whatever SetMode moves, such as the hand row's height, is left in place. Reset also never redraws the hand. I will use SetMode(Normal) and end Reset with ShowHand. The test sets mode 1 and a score, resets, then expects the hand back at y 0 and an empty score.